The mail-master fetch in the API layer builds its attachment and mail lists in instance fields instead of per call. Shared service instances can then leak one request's results into another. Each call should build and return only its own lists.

Right now the GetMailMaster path runs the stored procedure, reads @Rcode and @Rmessage, and then assigns fresh lists to objAttachMentFileBoList and objMailMasterList. These are not declared in the method, so they are members of the class. The method fills them row by row from ds.Tables. If the service object is reused across requests, probably as a shared instance, two overlapping calls write to the same fields. A response could then pick up rows from the other request. The same pattern shows up in sibling API classes: ParentList, GalleryList, fileStudentList, attendance records, class incharge, homework sections and event categories. Those all get the same treatment.

The fix is to declare both lists as locals where they are created and leave the rest of the method unchanged. I am not adding locking, because the lists never need to outlive the call. Nothing suggests the data belongs to the instance. I still need to check whether any caller reads these fields after the call, since they would now stay null or unchanged. If the fields become unused, they could be removed later or have their doc comments corrected, as is happening for GalleryList and objEventCategoryList. A test should run two requests with different parameters at the same time and confirm that each response contains only its own mail and attachment rows. It should also confirm that an empty dataset returns an empty list rather than a previous call's data.